The X连弩's bolt is meant to pierce, losing half its damage for each unit it passes through, but in a real battle that never happens. The shooter gives every bolt 生命值 1, so a bolt stops at the first target, and the halving rule only shows up when a test builds a bolt by hand. The X连弩 should fire bolts that actually pierce a line of enemies with halving damage, and it should still stand in place while firing.

Today the shooter tests cover this behaviour in two separate places. XBowStandsStillAndItsBoltHits runs a one-on-one battle and only checks that the zombie takes some damage, the X连弩 stays at (-6, 0, 0) and Engine.Logs is empty. XBowBoltHalvesItsDamageForEachUnitItPasses creates an X连弩子弹 by hand and sets 生命值 3, 攻击力 40, direction, speed, lifetime and faction itself. Its own summary says the shooter sets 生命值 1, so a real run never reaches the halving. The rule is correct, but the unit that owns it never lets it fire.

The fix belongs in the shooter: the X连弩 has to give its bolts enough life to pass through several units, which means changing code outside this test. I don't want to keep the hand-built bolt test next to a real-shooter test, because the hand-built one is exactly what hid the gap. I'll merge the two into one test that places the X连弩 at (-6, 0) and three zombies on its line with physical armour 0. The zombies need 坚守 so they hold still and stay lined up, and I'll space them 1.5 apart so one bolt can reach all three. The expected losses stay 40, 20, 10, so the real bolt probably has to deal 40 at its first hit; I still need to check the shooter's attack values against that.

Timing is the tricky part, since the real shooter fires on its own schedule. A fixed Engine.Run duration would be fragile, so I'll step the engine until the third zombie loses health, capped at 300 steps. The test should pin the exact per-target losses, the X连弩's unchanged position, and an empty Engine.Logs.